The method that sets Cylinder.ComplianceMode and logs the pressure-threshold compliance summary holds its two log fragments in variables named just `w` and `x`, which say nothing about what they contain. Give them meaningful names so the logging is easier to read and maintain, without changing the logged output.

Right now the method sets Cylinder.ComplianceMode from GetComplianceMode() and then builds two strings. The first reports Settings.PressureThresholdCompliance, and when that equals PressureThresholdComplianceMode.NFPA it also includes Settings.PressureThresholdNfpaAlarm. The second reports Cylinder.ComplianceMode as NFPA compliance. The two are joined with ". " and passed to Logger.Info. The only problem is naming: `w` and `x` force a reader to parse each expression to learn what it holds.

I'll rename them to `thresholdText` and `complianceText`, which match their contents, and leave the expressions, the ternary, and the concatenation exactly as they are. That keeps the log line byte-for-byte the same, which matters if anyone greps or parses these logs. I could also restructure the concatenation into one interpolated string, but that widens the change for no gain. Both names are local to this method, so nothing else needs to change. No new test is needed. Any existing check on this log output should pass unchanged.